Stored puzzles should load from the downloaded puzzle pack when the pack has them, and from the built-in puzzles only when the pack lacks that id. Today that is not reliably the case, so a player may see the wrong or missing puzzle for a stored id.

When a stored puzzle is opened, PictLoad.LoadAssets is run as a coroutine and is expected to fill PictResData.prs and PictResData.resData for the id in PictResData.mondaiData. The loader should first consult the downloaded pack, fetched as PictlogicaPack.unity3d, and take the puzzle from there. It should fall back to the built-in data only when the pack has no entry for that id. I still need to check how the loading path handles the lookup today and where it should branch. The lookup belongs in the loader itself, rather than in each caller, so every screen gets the same ordering.

The test should cover both branches with one id the pack holds and one it does not. For id 3 I expect the title "クリスタル" at size 5. For id 445 I expect "ハート" at size 10. Each case should also check that the puzzle is clearable and that no engine errors are logged. It should assert that the pack URL was requested even for the fallback id, which proves the pack was consulted before the built-in data was used.